The invoice cover page fills its fields through names that no longer match the rest of the project. It reaches the invoice through an active-document context, reads the company header from the product record, and uses report control names that differ from the txt/lbl names used elsewhere. The other half of the same report is moving to the invoice form's default instance and those names. The cover page should follow suit. It should take company details from the Defaults settings and client details from the default invoice detail form, so both halves read one invoice and the printed output stays the same.

Right now the cover page routine blanks every field. It then gets the invoice detail form through ReportContext.ActiveDocument.InvoiceDetail and builds the company header from RecordStore.Product: TaxNumber, CompanyName, Address, City, Provincia, PostalCode, Phone, Fax and Email. It writes into controls named BusinessNameCoverBox, AddressCoverBox, CNameCoverBox, CAddressCoverBox, PostCode1Label through PostCode5Label and NetTotalBox. It reads the client from form members such as _customerNameTextBox, _customerAddressTextBox, _customerProvinceTextBox, _customerPostCodeTextBox, _customerEnglishCheckBox, _customerIdTextBox, _referenceDocTextBox and DescriptionTextBox. The comment above the form lookup already describes My.Forms and its default instance, but the code does not use it. That mismatch is the clearest sign of drift.

The main reason to change this is the sibling routine in the same partial class, FillInvoiceFields. It is moving to My.Forms.frmInvoiceDetail and to names like cboCustomer, chkSalesTax, txtMemo and txtDueDate. If this routine kept the ActiveDocument path, one cover page could mix fields from two different form instances. So I take frmDetail from My.Forms.frmInvoiceDetail. The existing comment already warns that the invoice must then be open in that default instance, or the client fields read empty. I could keep the context indirection and rename only the controls, but that would leave the two halves of the report reading different sources. Keeping them on one source matters more.

For the company header I switch to the RecordStore.Defaults names: CompanyCode, CompanyName, Address, City, Province, PostalCode, Phone, Fax and Email. The support module is dropping a set of read-only properties that forwarded these names to RecordStore.Product. I still need to check that Defaults carries these members in whatever shape it ends up with, or this will not compile. The report controls become txtCompanyName, txtCompanyAddress, txtClientName, txtClientAddress, lblPostalCode1 to lblPostalCode5 and txtAmount. The form members become txtClientName, txtAddress, txtProvince, txtPostalCode, chkEnglishFormat, txtAccountNumber, txtReference and txtDescription. The designer for the report and for frmInvoiceDetail has to expose exactly these names. _customerAmphurTextBox, _netTotalTextBox, txtCountry and chkFullAddress stay as they are, so I also need to confirm the form still has them.

The behaviour should carry over unchanged. Every field is still blanked first, and txtTitle still gets its table string. The company code and its surrounding text are added only when the code is non-empty. The English branch still compares the trimmed province against one table string. Outside the full-address option the client address still joins its parts unconditionally, so separators stay even when city or province is blank. Mid still leaves the later postal boxes empty for a short code, and nothing is filled when the code is empty. The reference test still uses the untrimmed text, so a reference of only spaces prints empty instead of the fallback. CDbl on the net total still throws if that box is empty or not numeric. I am not fixing any of these here. I only keep them as they are.

The risk is in the names rather than the logic. A single wrong designer name breaks the build. Worse, a default form instance that was never shown yields a silently blank client block. I should check where the cover page is invoked and confirm the invoice detail form is opened through its default instance beforehand.

A test should open the default frmInvoiceDetail with a known client and run the report. It should then assert the client name, each address variant for the English and non-English formats, the five postal boxes for a five-character and a shorter code, and the account number, reference fallback, description and formatted amount. It should also cover the company name with and without a company code, and each phone, fax and email combination.